Static game state leaks from one test into the next. The cached game mode a race left from, which marks tournament and daily modes as not savable, and the daily level count read from the scene table both survive between tests. Each test should start from a clean, main-menu baseline, so that results do not depend on the order the tests run in.

The per-test reset already does several things. It clears alarms and sets gameState to mainMenu. It clears ConfigWasLoaded and zeroes CoreDataConfigManager's private static currentSessionCounter through reflection. It also zeroes every private static int field of CoreData.MainData whose name ends in "Cache". Two other private statics are left alone. CoreData.gameModeCache remembers the mode a race was left from, and a test that runs a tournament or daily race leaves it set, which probably changes whether a later test's progress is saved. GameModeDaily.countOfLevels is filled once from the scene table and then reused. Both need resetting: gameModeCache to GameModes.None, and countOfLevels to -1, which I take to be the "not loaded yet" sentinel. That is worth confirming against how GameModeDaily reads it.

With three reflective writes now, I'll pull the GetField/SetValue call into a small static helper that takes the type, the field name and the value, instead of repeating the binding flags each time. If a field is renamed, GetField returns null and the call throws. That failure is loud, which is better than silently skipping the reset. A test should run a daily or tournament scenario and then a normal one, and check that saving and the daily level count behave as they would on a fresh start.